The custom-painted progress bar draws its background through the visual-styles progress bar renderer. That renderer depends on visual styles being available, so the control can fail or look wrong where they are not. The bar should paint a plain framed background in every environment.

In ProgressBar_Paint I take the client rectangle, call ProgressBarRenderer.DrawHorizontalBar to draw the trough, and then, when Maximum is greater than Minimum, fill an inner rectangle inset by one pixel. The filled width is scaled by (Value - Minimum) over (Maximum - Minimum). The renderer only works when visual styles are supported and enabled. I suspect it is why the paint misbehaves in some environments, for example a headless or test-driven session where forms are shown programmatically. I could guard the call with ProgressBarRenderer.IsSupported and keep a fallback. It is simpler to always paint the background myself.

My plan is to fill the rectangle with SystemBrushes.Control and outline it with SystemPens.ControlDark, drawn at width - 1 and height - 1 so the border stays inside the client area. The fill stays inset by one pixel, so it sits inside that border. A useful test shows a form with the bar and forces a paint without visual styles, expecting no exception.